The catalog editor's Excel export has no test, so we don't know that it works or would notice if it broke. I want it covered. With no catalog loaded, the export should write nothing. Once a new catalog has been created, the export should write an .xls file that has the catalog's tables as worksheets. It should then show the success notice "Katalog wurde erfolgreich gespeichert." The "Catalog" sheet should hold one row, with CDIR_Key "EN13508-2", and the "Profile" sheet should hold one row. Checking this end to end matters because export is how users get catalog data out of the editor.

The tests drive the editor through a Click helper. It invokes a button handler on NewCatalogEditor and runs a timer that watches Application.OpenForms for modal forms. A CatalogEditorListDialog gets its last entry selected. Other dialogs are answered with OK or with the given DialogResult, and the texts of message boxes are collected and returned. The Excel export handler opens a file save dialog, and the helper has no way to fill in a path. Left alone, the save dialog would just get the default answer, so the export cannot be tested for real.

I'll add an optional file parameter to Click. When it is set and the open modal form's type is named "DialogForm", the helper fills in that path and presses the dialog's Save or Open button. That type name is probably the framework's internal form behind the common file dialogs. To find the controls I walk the whole control tree recursively. I set the path on the ComboBox whose exact type is ComboBox and whose style is DropDown, which is probably the file name box. I then press the Button whose text is "Save" or "Open". Afterwards I skip that form, because the dialog closes itself. I could inject a path by changing the editor's code, but that touches production code for a test's sake. Poking the dialog from inside Click keeps everything in the test file and matches how the other dialogs are already handled. The parameter defaults to null, so existing callers behave as before.

The test puts the file under SettingsSession.Folder, named catalog.xls, and creates that folder first. It calls the export before any catalog exists and asserts that no file appears. I don't assert anything about whatever notice appears there, since I'm not sure of the exact message. It then runs buttonNewCatalog_Click and exports again, expecting exactly one message text: "Katalog wurde erfolgreich gespeichert." That pins down that there is a single success notice and no stray error boxes.

To check the content, I read the file back with TORLATIX.Office.OfficeLib.ImportFromExcel. The "Catalog" worksheet should have a single row with CDIR_Key equal to "EN13508-2". The "Profile" worksheet should have one row. Both expectations depend on what a newly created catalog contains, so I'll need to confirm those defaults match. The finding rules in the helper are fragile: the "Save"/"Open" captions depend on the system language, and the ComboBox rule assumes the dialog's layout. I'll keep an eye on that if the test environment changes.